Every generated Write method in our SocketSerializer starts with an exact-type guard, but the guard is written in several different ways. Some compare `(object) obj.GetType()` against `typeof(...)`. Others cast both sides to object. Others cast the instance to object before calling GetType. The mixed forms are hard to read and review. The object-versus-Type form probably also draws a possible-unintended-reference-comparison compiler warning.

I'd like every writer to use one plain `obj.GetType() != typeof(T)` check. The behaviour must stay exactly the same: a subclass still throws through ThrowUnexpectedSubtype, and the exact type still serializes as before.

Each Write method in this partial class, for S2CFriendRemoveNtf, S2CGameNoticeNtf, the S2CGateItem responses, S2CGuildCopyBattleNtf, S2CGuildMemberListNotify, S2CGuildMissionListNtf and the rest, opens with the same guard. If the runtime type of the instance is not exactly the declared protocol type, it calls TypeModel.ThrowUnexpectedSubtype. The comments explain why: a subclass would carry members this writer never emits, so it is refused rather than written in part. The guard itself is fine. What bothers me is its shape. In this file the left side is cast with `(object) obj.GetType()` and the right side is a bare `typeof(...)`. System.Type overloads the equality operators, so a comparison between object and Type is a reference comparison that the compiler probably flags as possibly unintended.

The sibling partial files each use yet another spelling. One casts both sides to object. Others cast the instance itself, `((object)obj).GetType()` or `((object)(instance)).GetType()`, in both the condition and the argument passed to ThrowUnexpectedSubtype. The intent is the same everywhere, so I want one form everywhere: call GetType on the instance directly and compare it with `!=` against `typeof(T)`. That lets the Type operator handle the comparison, which removes the warning and reads the way anyone would write it by hand.

I considered the other obvious route, casting both sides to object in every file. That is also warning-free and keeps an explicit reference comparison. But it adds noise to hundreds of lines, and it protects against nothing real. For runtime types, the Type inequality operator gives the same answer as reference inequality, because each type has a single Type instance within a load context. Either way, a derived instance fails the check and the exact type passes. The plain form is the one I'd pick for readability, and the behaviour does not move.

There is one subtle point in the files that cast the instance rather than its Type. Writing `((object)obj).GetType()` guarantees that Object.GetType is called even if a protocol class declared its own member named GetType. Dropping that cast means the call binds to such a member if one exists. I need to check the protocol types for any member by that name before relying on the simpler form. I don't expect one, but it is the only way this edit could change meaning. A null instance behaves the same before and after: GetType on null throws in both forms, and nothing here adds a null check. Everything after the guard stays untouched. That covers the zero-value skipping, the field headers and wire types, and the list loops that write nothing for null or empty collections.

The same edit has to be made consistently across every serializer partial file, not only the ones I happen to open first. That includes the RoomBuddyFowardInfo, RoundPlayerBuddy and RuneDetailInfo writers, the StageInfoLog, StoreInfo, StoreItem, SubMallConfigInfo and Sync2WceBattleSeedRequest writers, and the WatchItems and Wce2/Welcome writers. Where the cast appears both in the condition and in the ThrowUnexpectedSubtype argument, both places change together. A leftover mixed form would defeat the point of the cleanup.

For tests, I want to pin down the unchanged contract rather than the syntax. Serializing an exact instance of a few representative types should produce the same bytes as before. Good candidates are S2CFriendRemoveNtf with a non-zero user_id, one with a zero field that is omitted, and a list type like S2CGuildMemberListNotify. A test-only subclass of one of these types passed to the serializer should still throw the unexpected-subtype error. A clean build without the reference-comparison warning in these files confirms the remaining goal.